The local exam site's client for the main site's service can't report user counts. The main site offers an operation that records how many exam-system users a site has, keyed by the caller's IP, but our proxy lacks it. We need the local site to be able to call it.

The generated service reference defines the CyvaLiaServiceInterface contract and a client class that forwards each method through base.Channel. The last entry today is 得到用户绑定信息, with nothing after it for reporting user numbers. So the local site has no typed way to send the statistics call, even though the main site's contract has probably gained that operation. Re-running the reference generator would also work, but it could churn the whole file. I would rather add just the one operation by hand, in the same shape the generator uses.

I'll declare 统计考试系统用户数量(string IP) on the interface. Its Action and ReplyAction URIs follow the existing tempuri.org/CyvaLiaServiceInterface/ pattern, so they need to match the server exactly. It returns void and is still a request–reply call, not one-way, so faults still come back to the caller. The client method just passes IP to the channel. Callers still need a look, so connection failures go through 异常处理.Catch异常处理 like the other calls. A test should check that the contract carries the exact action names.